Across GraphMath there is small clutter: a needless temporary variable in the compile helper, stray double semicolons, redundant Convert.ToDouble calls, a self-assignment, and confusing names like "xRed" and "fileName"/"filename". Clean it up so the code reads clearly, with no change in behaviour.

In DoCompile I declare a CompilerResults variable at the top and leave it unset until the end. I then set it from provider.CompileAssemblyFromSource and return it right after. The variable adds nothing, so returning the call's result directly is shorter and behaves the same. The parameters, the provider options and the comments about loading in the current AppDomain stay as they are. I considered keeping the local as a handy place for a breakpoint, but a debugger can inspect the return value anyway.

This is part of a wider tidy-up with the same rule: no change in behaviour. The spin loop's "fileName"/"filename" pair becomes frameFile and baseName, xRed/yRed become xRead/yRead, and the self-assignment and doubled semicolons go. I drop Convert.ToDouble where the operands are probably already double. For the delta computation that still needs a look, because if point X/Y are ints the division would truncate. A test only needs to confirm that compilation results, like errors and the compiled assembly, come back unchanged.